In VstirrupCreator, the list that ranks stirrup candidates is named As, as if it held steel areas. It actually holds weight estimates. That misleads anyone reading or changing the selection logic. The names should say what the values are, and the behaviour should stay exactly the same.

VstirrupCreator loops over each diameter in phis and, for each, over spacings. When a spacing works, it records phi, the spacing s and a value As1 computed as N * twoAbar * length * 7870. The nearby comment already says this is a weight estimate in kg (steel density 7870 kg/m³), not an area. Yet the value is stored in a list called As and reduced with As.Min() and As.IndexOf(min). That naming invites someone to compare it with avpers or some other area quantity, which would be wrong.

I'll rename the list to weights and the local to weight, and touch nothing else. The arithmetic, the break after the first passing spacing, and the Min/IndexOf selection keep their behaviour. That includes the InvalidOperationException on empty input and ties going to the earliest phi. I'm not adding a helper type or a tuple, because that would widen a pure clarity change. Since this is a rename of locals only, no callers need updating. Existing tests should pass unchanged. A check that the same phi and spacing come back for a known avpers would confirm nothing shifted.